The user rights and the export column names are being brought in line with the new core interfaces. Rights are now called View, Edit, Full, HumanResource and Admin. The working-time column of a project's user relations is now ScheduledWork. The core interfaces live in the TellaLin.Interfaces.Core namespace. The project user relation import/export code still uses the old names and namespace, so it no longer builds. It must use the new names while writing exactly the same captions and values as before, so that spreadsheets users have already exported still import unchanged.

The relation export class has three switches over ProjectUserRelationColumn: the header caption, export of a relation into cells, and import from a line. Export also has a nested switch over Enums.Users.UserRights. That switch turns None into NoAccess and the two lower rights into StaffMember. The three upper rights, currently Assigned, Accountant and TimeAdministrator, all become ProjectLead. All of this refers to the old enum member names and imports TellaLin.ClientInterfaces.CoreService. Those are the names being replaced, so this file has to follow.

The fix is a rename, not a redesign. I swap the using for TellaLin.Interfaces.Core. I replace MaxWorkingTime with ScheduledWork in all three column switches. I map the old rights to the new ones in order: ModifyOwnTimeBookings becomes View, ReviewAndModifyOtherUsersTimeBookings becomes Edit, Assigned becomes Full, Accountant becomes HumanResource, and TimeAdministrator becomes Admin. The new permission table builds each group on the one below it in that same order, which supports the mapping. I also rewrite the comment about rights collapsing to ProjectLead, so it names Full, HumanResource and Admin instead of the old members.

I could have renamed the captions too, such as the MaxWorkingTime resource string, or the MaxWorkingTime property on the DTO. I leave both alone. The resource text is what ends up in exported files and what import compares against, so changing it would break files users already have. The DTO property belongs to the service contract, not to this column enum. Only the enum members move. The export keeps writing the same StaffMember and ProjectLead captions per rights level and the same header text for the scheduled work column. The sibling project task export gets the same kind of rename for BookedAs and the TimeEntryType members, with its captions also unchanged.

Some edge cases need care. A null MaxWorkingTime still exports as an empty cell, and import still sets null when parsing fails. Neither behaviour changes here. The rights switch keeps its default branch exactly as it is. Whether the renamed rights keep their old numeric values probably matters for stored data and serialized DTOs. That belongs to the enum's own file and still needs a look, because this switch matches by member and would not show a shift. Other uses of the old names elsewhere in the client should fail to compile and surface on their own.

A test should pin the exported caption for each rights value. None should give NoAccess, View and Edit should give StaffMember, and Full, HumanResource and Admin should give ProjectLead. It should also check that the ScheduledWork header uses the existing MaxWorkingTime caption. A round trip should show that a relation with a value exports as "N2" text and imports back as the same number, and that a null value goes out as an empty cell and comes back as null.